The statement-file import test fails on machines whose regional settings are not German. It builds its expected string with decimal commas, while the actual side formats Amount and Balance with the current culture. On an English or invariant system the comparison fails even though the import itself works. The test should pass regardless of the machine's locale.

Today the assertion compares a hard-coded string such as "119,00 1119,00 Kunde A R-1 Rechnung" against values produced by calling ToString("0.00") on Amount and Balance. With no format provider, that call uses the thread's current culture. So the test only passes where the decimal separator is a comma. On a build agent or developer box set to en-US, or to the invariant culture, it produces "119.00" and the assertion breaks. Nothing is wrong with ReadStatementFile. The fault lies in the test, which silently depends on the environment.

I could force the thread culture to de-DE for the test, but that hides the dependency and could leak into other tests running on the same UI thread. Passing CultureInfo.InvariantCulture to both ToString calls, and rewriting the expected text with dots, makes the output deterministic and keeps the fix local. That means adding the System.Globalization using. CorrespondentName and Purpose are plain strings and need no change. The negative values "-50.00" and "-80.00" format the same way under the invariant culture. The sibling tests that format movements, and the forecast tests that use ToShortDateString, have the same problem. They probably need the same treatment, with dates moved to "yyyy-MM-dd". The test should pin down exact amounts and balances in a culture-neutral form.